Several data-access helpers store a result in a local variable only to return it on the next line, such as the two private insert methods for azeotrope records. This adds noise without meaning. The helpers should return results directly, with no change in behaviour.

In this file, two private static insert methods end the same way. One is insertAzeotrope; the other sits above it and takes a, b, heteroazeotrope, molaire, compositionB and tKelvin. Each builds a query string, a StringCollection of parameter names and a List<object> of values. Each then assigns the result of executeNonQuery to a local int id and returns that local on the next line. The name id suggests an inserted row identifier, but the code only passes through whatever executeNonQuery returns. Returning the call directly removes the misleading name and the extra line. The same idiom appears in other data-access files, such as an orbital-entry writer, a table-copy helper, and a parser that builds the entry Info and capitalises element symbols. Those get the same cleanup.

I am only inlining locals. The query text, parameter lists, value order and return type stay as they are, so callers notice nothing. I don't change what executeNonQuery returns or how callers read it. Whether id was ever meant to be a real identifier is a separate question worth a look. Tests should confirm that both insert methods still return exactly what executeNonQuery returns for a successful insert.